The card assignment form quietly does nothing when it has no employee or when Add or Remove is pressed with no card selected. That hides mistakes in the calling code. Such misuse should fail loudly rather than be ignored, so these states get fixed where they arise.

`Set` returns at once when `mEmployee` is null. `buttonAdd_Click` and `buttonRemove_Click` return when their combo box's `SelectedIndex` is below zero. Each early return turns a caller's mistake into a silent no-op: an unsaved assignment, or a button press that does nothing. I want these paths to fail instead. Without the checks, a null `mEmployee` throws when `Set` copies `mEmployee.mCards`. An index of -1 into `mFree` or `mCards` should throw an out-of-range error, probably, if those are ordinary lists. I could keep the guards and add assertions or explicit exceptions, but the natural failures already point at the right line.

Dropping the guards is only right if the normal flow never reaches these states. I still need to check that every caller assigns the employee before calling `Set`. I also need to check that the Add and Remove buttons cannot fire without a selection, for example because they are disabled while the matching combo box is empty or unselected. An empty list is the edge case to watch. Tests should pin down three things. A valid selection moves the card between `mFree` and `mCards`. `Set` with a null employee throws. A click with no selection throws rather than silently returning.